BondProofPririra and FatigueDesign already know how to write themselves to XML and read themselves back, but neither says so through the shared SellaVia.Data.IDataXMLValues contract. Code that works only through that interface therefore cannot handle them: saving or loading generically, or comparing setups by their XML text with a cast to the interface, which throws for these two classes. Both should be usable anywhere an IDataXMLValues is expected, with their XML output unchanged. FatigueDesign must also still build and start with the two-point-bending load case under the enum's current member name.

Both classes in this file have public GetXMLValues and SetXMLValues methods. GetXMLValues writes an element named after the runtime type, and SetXMLValues reads that same layout back. On a missing element, SetXMLValues records the property names in m_missingProperties and changes no value. The methods are ordinary members, though. Neither class lists IDataXMLValues among its implemented interfaces. The code around them has moved to that interface: MaterialOptionBase, LatticeGirderProperties, Geometry and BondProof now bind their XML methods to it, and the Equals helpers cast their argument with DirectCast(…, IDataXMLValues) or CType(…, IDataXMLValues). An Equals or a generic save path that receives a BondProofPririra or FatigueDesign would throw an InvalidCastException on that cast, even though the methods it needs are there.

The fix is to make the contract explicit. I add SellaVia.Data.IDataXMLValues to each class's Implements line. I then bind the existing GetXMLValues and SetXMLValues to the interface with Implements clauses, keeping their names, signatures and bodies. Because they stay public and keep their names, direct callers still compile. I rule out two alternatives. A wrapper or adapter would duplicate the serialization. A second pair of interface methods forwarding to the public ones adds nothing in VB, where one method can satisfy the interface directly. Nothing in the XML format changes, so files written earlier should read back the same.

In FatigueDesign the constructor's default DesignCase refers to EFatigueLoadingCase.Two_point_bending. The enum member it should use is now Case2_2Directions, so I point the default there. This is where I have to be careful. The comment in GetXMLValues says the load case is stored by enum member name, and that renaming a member affects what is read back. If the member really was renamed and did not just gain a sibling, a stored "Two_point_bending" value would no longer parse to a member. SetXMLValues would then probably fall back to the current value, which is the new default, and not report anything. I still need to check how the enum and its parse handle old names, and whether an alias or a migration step is needed.

I also need to check that no other member in either class already claims these interface methods. The interface may declare more than these two methods. Loads' Equals no longer implements IDataXMLValues.Equals, which suggests it does not, but I have to confirm it so the classes compile. Callers that hold these objects through IBondProofPririra or IFatigueDesign and then cast to IDataXMLValues should now succeed.

A test should cast each class to IDataXMLValues and round-trip it. Take GetXMLValues from one instance, wrap it in a parent node, pass it to SetXMLValues on a fresh instance, and check that the values and the XML text match. For FatigueDesign, it should also pin that a new instance has DesignCase Case2_2Directions and that this value survives the round trip. It should also pin what happens to XML carrying the old member name. Finally, a missing element should still leave the values untouched and list the expected names in m_missingProperties.